The sampler form's event handlers still have names left over from the designer defaults: Form1_Load, Form1_Resize and calender1_SelectedDateChanged. The form is FormSampler, and the calendar control is calenderSampleOneMonth. The handler names should match the form and control they belong to, so the code reads clearly and is easy to find. Behaviour must not change.

The designer code for FormSampler hooks its Resize and Load events to Form1_Resize and Form1_Load. It hooks the SelectedDateChanged event of calenderSampleOneMonth to calender1_SelectedDateChanged. Those names no longer match the form or the control, probably because things were renamed at some point and the handlers were not. I want to rename the three methods in the form's code file to FormSampler_Load, FormSampler_Resize and calenderSampleOneMonth_SelectedDateChanged. Their signatures and bodies stay the same. The hookups in InitializeComponent must be updated to match, or the build breaks.

Doing this through the IDE's rename keeps the two files in sync. Hand-editing is fine too, because the compiler catches any name I miss. I still need to check that nothing else refers to the old names, such as other forms or reflection. This is only a rename, so there is no new behaviour to test. A quick check is to open the sampler and confirm three things: the boxes lay out on load, they resize with the form, and picking a date updates textBoxSelectedDate.